When a shared track is finished, the score screen works out the social-record message using locals named ppScore and ppName. Those names don't say what they hold. They are the score and name of another player, pulled from the scene data "SocialScore" and "SocialName". The locals should be renamed so they say this. The screen must behave exactly as it does now.

In the TrackShared branch of ScoreDisplay, the code reads "SocialScore", which defaults to 0, and "SocialName", which defaults to "SorbetFraise", into ppScore and ppName. It then compares scoreObject.ScoreValue to ppScore using strictly greater-than to pick SOCIAL_RECORD_BATTU or SOCIAL_RECORD_NONBATTU. Finally it formats the localized template, after mapping the Arabic-Indic placeholders back to {0} and {1}, with the name first and the score second. The "pp" prefix is unclear. Naming the locals socialScore and socialName ties them to the keys they come from.

I'm only renaming the two locals. The comparison, the defaults, the placeholder replacement and the argument order all stay the same. Getting the order wrong would swap name and score in the message, so I'll check that {0} still gets the name and {1} the score. Because these are locals, nothing outside this block refers to them. I'm making similar naming cleanups in a few creator and upload files at the same time. No test is needed beyond confirming that the text renders the same as before, including for a tied score, which still shows NONBATTU.